Price calculation in the PriceModule misbehaves when one instance is reused or when extra pays are off. If CalcPrice runs again after the base price changes, the calculator still gets the first base price. With extra pays disabled, computing the catalogue price can throw on a missing extra-pay list. A PercentFromPacking extra pay crashes when no unit price is supplied. Repeated and partial calculations should give correct prices without exceptions.

SetBasePriceForCalculator caches a copy of the base price in _PriceForDiscountApply. Its doc comment says the copy is made only once per instance. So when CalcPrice runs again and GetInitCalcPrice produces a new _PartBasePrice, later calls still return the stale copy from the first run. I don't want to drop the cache, because within one calculation the same copy probably has to be shared by later calls. The smallest fix is to clear _PriceForDiscountApply in CalcPrice right after _PartBasePrice is reassigned. The cache then lives for one calculation, and I'll update the doc comment to say that.

In the catalogue-price block, the loop over _ExtraPays assumes CheckExtraPay has filled the list. When extra pays are switched off the list is probably never set, so reading .Count throws. I'll add a null check to the loop condition so null and empty behave the same, and adjust the comment.

In the extra-pay application path, the comment requires unitPrice to be non-null for PercentFromPacking. Nothing enforces that, so I'll fall back to price, the value before extra pays. That is the closest meaningful base. It could slightly misstate a per-piece percentage if price isn't a unit price, which is worth a second look.

Tests should cover three things. Run CalcPrice twice with different base prices on one instance and check the calculator sees the second. Compute the catalogue price with extra pays disabled and check nothing throws. Apply a PercentFromPacking extra pay with a null unitPrice and check the result uses the fallback.